The user-details manager's accessor for the player's level has a vague name. "Current level number" could mean the player's experience level, the loaded game level or a level config entry, and callers throughout the game (order generation, recipe ranking, tutorials, unlock checks, notifications, analytics events) read it differently. We want the accessor's name to say plainly that it returns the current user's level, and every caller moved to that name. Gameplay must not change: the same level feeds every order, unlock and ranking calculation as before.

In this file the player's level is read in four places, each with `(int)SCUserDetailsManager.Instance.GetCurrentLevelNumber()`. Restaurant table order generation uses it to fetch `SCGameLevel` details. Garden table order generation reads it next to the registered garden table count. Two recent-recipe ranking routines use it to work out `minRecipeUnlockLevel` from the recently-cooked selection percent, and one of those handles garden dishes. None of these has a bug. The only problem is the name. In this file the value sits right beside `SCGameLevelConfigManager` lookups, so "current level" is easy to read as a game-level index and not as the user's level.

I'll point every caller at an accessor whose name says "user level". I could keep the old name as a forwarding alias, or mark it obsolete, so fewer files need edits. But then two names would mean the same thing, and new code could keep picking up the vague one. So I'm updating all the call sites in one pass. That covers many other classes: pool party, order cash, tutorials, daily login, fortune hut, game center login, local notifications, the sprinkler unlock, the wine counter, the language dialog event, terrain info, analytics and the food truck request. Whether the old method is removed or kept needs a look in the manager itself. Any call site I miss will either fail to compile or keep using the old name.

The return type has to stay the same, an unsigned level, because callers cast it to `int`, compare it as `uint`, or pass it straight to `UInt32` variables. If the type changed, casts and comparisons could go wrong without any warning. Tests should pin the behaviour that depends on the level. The recent-recipe threshold must still truncate as its comment describes, giving 18 at level 20 with a 10 percent setting. The sprinkler check must still be false at level 4 and true at level 5. Level-gated unlocks such as the fortune hut and help requests must still open at the same levels.